The test classes each carry their own helpers for emptying a year of the test database and for turning query results into comparable text, and the copies have drifted apart. One clearing routine skips month locks, another skips journal headers, another skips balances, and the row formatting differs slightly between classes. A test can therefore start with leftovers depending on which class wrote it. I want one shared, complete way to reset a year and read rows, used by all these tests. The yearly report tests' header comment should also describe GL18B–F correctly.

In the yearly report tests, a private Clear deletes journal items, journal headers, chart balances and the chart for each year given. It leaves GL_YEARMONTH_LOCK alone. A private Rows joins each row's values with "|" in invariant culture. The journal tests' Setup deletes items, headers, locks and chart, but not GL_CHART_DATA. The closing tests' ClearYear deletes items, balances, chart and locks, but not headers. The auto-journal tests' Fresh folds items, headers, locks and chart into a longer list of sales and purchase tables. These are four hand-rolled versions of one idea, and none of them clears all five tables. A year used by one suite can keep rows that another suite's reset would have removed. Which rows survive depends on the suite, not on the test.

The fix is to move the reset into the shared Db module as one routine that takes a ParamArray of years. It deletes journal items, headers, chart data, chart and month locks for each year, in that order, so child rows go before parents. Next to it go a Rows function with a caller-chosen separator and the usual @p parameters, and a LockMonth that inserts the '*' row the journal tests currently write inline twice. I prefer a single complete clear over per-suite variants with flags. Every suite sets up its own chart and postings afterwards, so removing more than it strictly needs costs nothing. The separator parameter covers both styles in use: "|" for the report tables and a space for the journal item listings.

In this file, Clear(…) becomes Db.ClearYear(…) and Rows(sql) becomes Db.Rows("|", sql). The local helpers go away, and so does the System.Globalization import, which nothing here uses afterwards. The expected strings keep the same separator and culture, so the assertions stay as they are. The broader clear now also drops month locks for years 2065–2069. That should only help, because a stray lock from earlier runs could otherwise make these reports behave unexpectedly.

One case needs care. The auto-journal Lines formatted Decimal values as "0.00" explicitly, and the shared Rows uses plain Convert.ToString. For SQL decimal columns with scale 2 the text should come out the same. I still need to check the WEIGHT and AMOUNT column scales before relying on the existing expected strings there. The journal tests already used Convert.ToString with a space separator, and they keep joining rows with ";", so their output should not change.

While I am in the header comment, I also want to correct what it says about GL18B–F. It currently claims they differ from GL18A only by procedure, work table and report names. That is misleading, because they copy the same statement columns as GL17B–F from the connected database, with GL18B/E/F also passing @BRANCHCODE. The comment should say that, and that they have no test in this class.

No new test is needed, since this is a refactor of fixtures. The existing facts must still pass unchanged: GL17A's trial lines across both databases, GL18A's connected-database months, GL17C's income lines and GL17B's closing-month balance sheet. The lock-based delete and save tests in the journal suite are the most direct check that LockMonth behaves like the inline insert it replaces.